The test harness lets a scripted click reach a button on the screen underneath an open popup, such as Main Menu/Play behind the quit confirmation dialog. Real NGUI sends that tap to the popup instead. Tests should match that behaviour, so that covered buttons can be neither clicked nor listed.

Right now Commands.Click finds the object at the path and presses it whenever it has an enabled collider. The button listing in Look takes every enabled collider that has a MonoBehaviour and no BoardObject. Nothing checks whether a popup is on top. So after "back" brings up the Confirmation Dialog, Main Menu/Play still shows up and still clicks, and NGUI would never allow that. I'll add one reachability check that both Click and the listing use, so the two cannot drift apart. While GameFlowController reports PopupShowing, a collider counts only if it sits under the top of scene.ScreenStack. There is one exception: the freeze drop button that the freeze drop lesson's popup points at, found by a TutorialFreezeDrop in its parents.

That exception is not enough for the existing game-mode test. I'll also mark FreezeDropTutorialPlayed in that setup so the lesson popup doesn't appear there and block its clicks. The new test opens the quit dialog. It checks that Play is missing from Look, that clicking it returns false, and that the Confirmation Dialog stays on top.